The per-version application-details converters in the sequence setup library each import the application-details and custom-control message types from their own message setup library (5_1, 4_7, 1_0 and others). That duplicates definitions and makes the converters drift apart. They should all work against the one current 5_2 message setup library, so that a single set of message types feeds every version.

This converter currently pulls AppReqExtGetApplicationDetailsNS, AppResExtGetApplicationDetailsNS and AppResExtGetCustomControlNS from MessageSetup5_1Library. It maps them to and from the SequenceSetupLibrary request/response and the DetailSetting/CustomSetting types. The sibling converters for V1_0, V1_1, V1_2, V2_0, V3_5, V4_6, V4_7, V4_12 and V4_13 each do the same against their own MessageSetup library. I'm repointing all of them at MessageSetup5_2Library. I'm not adding per-version aliases or adapters, which would only keep the fragmentation. In this file it's just the three namespace imports. The SequenceSetupLibrary imports stay as they are.

The risk is that the 5_2 types differ from 5_1 in members or names. The converter body still needs a look to confirm every property it touches exists in 5_2 with the same type. Where 5_2 and the common CustomSettingNS both expose a type such as CustomSetting or ControlList, the names become ambiguous. The V1_2 converter settles that with explicit aliases, and this file may need the same. The project references also have to point at the 5_2 library. A test should convert a sample request and response with custom controls and check that every field still round-trips as before.